On the title scene, choosing to reset saved data and confirming with OK clears the high scores, the play flag and the username, but earned trophies survive. A player who resets expects a truly fresh start. Confirming the reset should wipe the trophies as well, while everything it already clears, and the "Cleared." message, stays as it is.

The scene builder wires ReviewOk to LogoManager's DataResetOk. That handler clears highscore1, playflg and username, but not trophies. UserDataManager has its own DataResetOk that does clear trophies. However, nothing in the scene points at it, so it is reachable only through "call". The fix is to point ReviewOk at the user object instead of logo. That is less work than copying the trophy clearing into LogoManager, which would leave two resets to keep in step. The header comment in the scene file also needs a note that ReviewOk is the one shared button that goes to UserDataManager. I need to confirm that UserDataManager's DataResetOk also clears highscore1, playflg and username and sets the "Cleared." text, since the existing ReviewOk test asserts all of that.

For the tests, the ReviewOk case should seed trophy1 with a nonzero int before pressing OK, then assert it reads 0 alongside the existing checks. The ReviewNo test used to exercise UserDataManager's reset through "call" to prove trophies clear. That now belongs to the button, so I'll repoint that test at LogoManager's DataResetOk. It should check that highscore1 and username are emptied, and still check that playflg is 0 and that Continue is gone. That keeps the no-longer-wired LogoManager handler covered.